In the `init` wrapper of `DLWIPNumberSequenceTableListPageForm_Extension`, the local that records whether `EnterPublisherScope` succeeded is named `subscribeToTargetClassTemp`. The name says nothing about what the flag means. Anyone reading the `finally` block has to trace back to see why `LeavePublisherScope` is conditional. The flag should have a name that states it tracks whether the publisher scope was entered, so the enter/leave pairing is obvious. Behaviour must not change.

Right now `init` declares a bool `subscribeToTargetClassTemp` and sets it to false. Inside the try it assigns the result of `ManagedSessionState.EnterPublisherScope` for "class:DLWIPNumberSequenceTableListPageForm_Extension.init". In the finally it calls `LeavePublisherScope` with the same arguments only when that bool is true. The logic is fine, but the name suggests a subscription or a throwaway temp. It actually guards a balanced enter/leave pair. I'm renaming it to `publisherScopeEntered`, which reads naturally in the finally condition. I'm not restructuring the code, for example by moving the enter call before the try. Keeping the false initialisation and the conditional leave is what protects the case where the trace call or `EnterPublisherScope` itself throws before the flag is set. In that case the finally must not call leave.

The rename touches the declaration, the assignment and the finally check, and nothing outside `init`. `xppEventArgs`, the trace calls, the scope string, the `1` and the "ixsalio" argument all stay exactly as they are. Other wrappers in the project may use the same unclear name; that still needs a look, but I'm leaving them out here. A test should confirm that leave is called exactly once after a normal `init` and after one where a handler throws. It should also confirm that leave is skipped when `EnterPublisherScope` returns false.